Receiving a message over the pipe duplicates read-until-complete logic that already exists for the length prefix. It pushes the body through a fixed-size buffer and then copies it into a growing memory stream. The body should be read the same way as the prefix, straight into a buffer of the announced size. A short or empty message must still yield no state.

ReceiveMessage reads the four-byte length prefix with ReadFully and takes the length only if all four bytes arrive. It then loops over Stream.Read in chunks of at most IpcComponent.BUFFER_SIZE, appending each chunk to a MemoryStream. It deserializes with FORMATTER only when something was read and Remaining reached zero. That loop re-implements what ReadFully already does, and the temporary chunk buffer plus the growing MemoryStream mean an extra copy. The plan is to allocate a byte array of exactly the announced length and fill it with ReadFully. Deserialization happens only when the array is non-empty and ReadFully returns the full count. The MemoryStream then just wraps that array.

If the prefix is short, the array stays empty and nothing is deserialized. A zero length also skips deserialization. A body cut off early makes ReadFully return less than the full count, so the code still falls through to whatever the method returns after that, probably null. A negative length would now fail when the array is allocated, so that path still needs a look. Tests should cover a complete message, a truncated body, a truncated prefix and a zero length.